A pager built from ParentScroll breaks when it holds only one page. Releasing a drag computes the snap target by dividing by zero, so the page never settles back to its start. The content width is also too wide, because it counts one more spacing than there are gaps between pages. It should be n cells plus n-1 gaps plus padding, as CurveScroll already does. A single page should snap back cleanly, and the content should size to fit its pages exactly.

When a drag ends, ParentScroll turns CurView into a normalized position with (CurView * 1f) / (count - 1). With one page, count - 1 is zero, so the result is NaN or infinite, and DOTween tweens horizontalNormalizedPosition toward it. I considered clamping count to at least 2 in the divisor, but the plain answer is that a lone page sits at position 0. So I guard with count > 1 and otherwise use 0. The tween duration comes from Mathf.Abs(value - current), which then stays finite. The content width in the sizing method multiplies spacing by count + 1, which gives one spacing more than there are gaps between cells. It should be count - 1, matching CurveScroll.

VHScrollRect's row height has the same extra-gap mistake, and I'll fix it there with Mathf.Max(line - 1, 0) so an empty list gets no negative spacing. Its OnBeginDrag also reads Input.GetTouch(0), which throws with mouse input, so I'll switch it to eventData.delta. The tests should pin down a one-page pager dragged by mouse. After the frames settle, CurView and the content x should both be 0. The expected page heights need updating for the corrected gap count.